The expected database version numbers are set only where the login code builds an ApplicationDatabase after the connection dialog. Any other place that creates an ApplicationDatabase gets no expected version and so cannot check compatibility. Every instance should know which database version this program works with.

Right now the login routine builds m_contentdatabase with an object initializer. It sets server, database name, integrated security and database type, and also ExpectedVersion_Major, ExpectedVersion_Minor and ExpectedVersion_Revision, each parsed from a resource string with Conv.ToInteger and a fallback of 0. The expected version is a fact about the program, not about the connection the user picks. So it belongs in ApplicationDatabase's constructor, next to m_proc_checkschemarights, where every instance gets it. I could instead copy the initializer to each place that constructs one, but that invites drift.

Once the constructor sets these values, I drop them from the login initializer and keep only the connection fields. The resources are reached as My.Resources from the class. Other places that set the expected version by hand still need a look, because they are probably now redundant. A test should construct a bare ApplicationDatabase and check that all three ExpectedVersion fields match the resource values, or 0 when a resource does not parse.